The shared runtime library's startup code refers to log severities and the engine run mode by member names that are being moved. This covers the unhandled-exception handler's critical severity, the "runtime started" message, and the mode passed when every engine is started. These references need to point at the intended current members, so the library builds again and logs and starts engines as intended.

Right now the unhandled-exception handler logs any thrown Exception with MessageSeverity.CriticalError. Startup logs StringTable.Runtime_Started at MessageSeverity.Info, and the loop over _engines calls item.Run(EngType.Threaded). I map these to Critical, Normal and EngType._PostRun. _PostRun is an unclear name, so I should check that it really is the run mode every engine should get at this point. Neighbouring files are moving at the same time, and they pick other members. The communication-engine start path uses EngType.Driver, and other log calls use INFO, Information or MESSAGE. So I probably can't assume one shared mapping. Each call site has to be checked against the enum it compiles against.

The control flow stays the same. Non-Exception objects still go unlogged and fall through to the end of the handler, CheckAllEnginesStartedAsync still follows the run loop, and the redundancy and viewer steps are untouched. A test should check three things: an unhandled Exception is logged at the critical level with RuntimeSource.SharedRuntimeLibrary, the startup message is logged once, and each engine in _engines gets Run with the chosen mode.